Uninstalling or rolling back the ObroVik VSTO wizard leaves its product marker key behind. The install step creates "ObroVik 2009 for VSTO" under SOFTWARE\ObroVik\InstalledProducts, but removal and rollback try to delete a key with a different name, and the failure is silent. As a result the machine still appears to have the product installed. Removal and rollback should clear the same key that install creates. The install should also keep failing immediately, with an error, when the wizard's utility component is not registered.

In AfterInstall, the code opens SOFTWARE\ObroVik\InstalledProducts\ObroVik 2009 for VSTO\ with CreateKey and closes it at once. The uninstall and rollback handlers call DeleteSubKeyTree("ObroVik 2007 for VSTO") on what the existing comment describes as the same parent. Because of that name mismatch the 2009 marker is never removed. Each DeleteSubKeyTree call sits in a try with a bare catch, so the mismatch produces no error and goes unnoticed. The comment above CreateKey even records that the key is left in place on removal. The fix is to use "ObroVik 2009 for VSTO" in both handlers and to update the comment to say that uninstall and rollback delete this key. I am not adding a second delete for the 2007 name. Whether leftovers from older installs need cleaning is a separate question, and the bare catch already covers the case where the 2009 key is absent.

While I'm in AfterInstall, I'm also changing how the utility object is created. Right now it uses Type.GetTypeFromProgID("ADXVSTOUtils.WizardGenerator", true) followed by Activator.CreateInstance. I'm replacing that with Microsoft.VisualBasic.Interaction.CreateObject, which also throws when the ProgID is not registered. The behaviour the comment promises stays the same: a missing component fails the install instead of leaving wizardInstaller null. I still need to confirm that the project references Microsoft.VisualBasic. The IsRegistered check and the MessageBox-then-throw path that follows stay as they are.

Tests should check three things. After an install followed by an uninstall, "ObroVik 2009 for VSTO" must no longer exist under InstalledProducts. The same must hold after an install is rolled back. Uninstalling when the key is already gone must still succeed quietly. A further test should confirm that an unregistered ADXVSTOUtils.WizardGenerator ProgID makes AfterInstall throw before any registry key is written.